The test suite's summary ("sumário") check is only an exploratory method. It prints the document text, paragraph page numbers and the identified titles to the console and asserts nothing, so a regression in the final-version flow would pass unnoticed. I want real tests for two things. Generating the summary must list each paragraph once, with the correct level and page, write the expected table into the document and enable saving. Saving the final version must produce a .docx that contains every part of the work, in order, with the expected number of sections.

Right now `Explorar` builds a project with `ProjetoComPartes`. It then hooks `FormVersaoFinal` through `Dialogos.AoAbrir` and writes the document text, the section count and each paragraph's start, page number and `PageBreakBefore` to the console. Inside that it hooks `FormIdentificacaoTextoSumario`, reads the private `ListaParagrafosVersaoFinal` backing field, prints the title rows and invokes `simpleButtonGerarSumario_Click`. Back on the outer form it fires `richEditControlTrabalhoCompleto_DoubleClick`, prints whether `menuStripSalvar` is enabled and closes the form. Finally it triggers `barButtonItemGerarTrabalho_ItemClick` on the main window and echoes `Dialogos.Mensagens`. Nothing in it can fail, so it documents behaviour without protecting it.

I'll split it into two focused tests. The nested dialog wiring and the button invocations are the same plumbing any final-version test needs. Rather than copy it inline again, I'll lean on the `GerarTrabalho((f, r) => ...)` and `GerarSumario(f, ...)` helpers, which probably already wrap opening the form, getting the rich edit control and driving the summary dialog. I need to check that their signatures match: `GerarSumario` should return the `List<ParagrafoSumario>` and accept the extra title text. Inside the callback I only capture the values I need into locals: the summary lines, the table cells as trimmed strings and the save menu state. I assert on them after the form has closed, so those assertions run on the test's own flow rather than inside a dialog handler.

For the summary test, the facts worth pinning are these. No paragraph appears twice, which I check by comparing the count with the distinct `ObjetoParagrafo` count. "1.1. Objetivo" is flagged as secondary and not primary. The first line sits on page 1, and "1. INTRODUÇÃO" sits on page 10. The document holds exactly one table, whose rows read "1|INTRODUÇÃO|10", "1.1|Objetivo|10", "2|CONCLUSÃO|10" and "|REFERÊNCIAS BIBLIOGRÁFICAS|11". The empty number cell covers the unnumbered references heading, which I pass to `GerarSumario` so that it is probably treated as a title. The save menu must end up enabled. I also assert that the paragraph at the table's start has text. That guards against the table landing in an empty, orphaned paragraph.

The saving test is trickier. The normal handler opens a SaveFileDialog, and under Mono that dialog is a form whose thumbnails run on another thread, so driving it from the test is unreliable. Instead I do what the handler does after OK: call `AjusteImagem.DefinirTamanhoImagem(r)` and then `GerarArquivo.GerarArquivoFinal(r, caminho)` directly. I'll leave a comment explaining why the dialog is skipped. The path goes in the temp folder and is keyed by `IdProjeto`, and I delete the file first so a stale file from an earlier run can't make the test pass.

To check the output, I assert that "Arquivo Salvo com Sucesso." is among the captured messages. Then I reload the file into a fresh `RichEditControl` as OpenXml. Every expected part must appear in the text, in order, from "UNIVERSIDADE FEDERAL" through the dedication, abstracts, lists, "SUMÁRIO" and "1\tINTRODUÇÃO" to the references. Filtering the list by `Contains` and ordering by `IndexOf` checks both presence and order in one assertion. The section count must be 10, which confirms the parts keep their own sections when written to disk.

No production code needs to change for this. The helpers are the one dependency I still need to confirm. If `GerarTrabalho` doesn't pass the `RichEditControl` alongside the form, it will need adjusting.